The self-destroying helper scripts, such as DestroyByTime, DestroyOnInvisible and DestroyWithTarget, are hard to read. Their locals have generic names like componentsInChildren, component2 and wait2. They copy arrays into redundant temporaries, cast Unity objects with (bool) for existence checks, and write base.gameObject where plain gameObject means the same thing. ButtonActionController also keeps locals it never uses. I want these scripts cleaned up so their intent is obvious: descriptive names and idiomatic Unity checks. Runtime behaviour must stay exactly the same, because these scripts control when effects and objects disappear.

In Start, DestroyByTime collects every ParticleSystem under the object. If there are any, it resets delayTime to zero and raises it to the largest startLifetime.constantMax. It can then raise it further to the clip length of an Animation component, falling back to the clip named after the game object, and to the length of the Animator's current layer-0 state. Finally it destroys the object after delayTime. DelayDestroy waits in 0.05-second steps until each particle system has stopped playing, then destroys the object. The logic is fine. The trouble is that it reads like generated code: names such as componentsInChildren, array, constantMax, component, component2 and wait2 say nothing, and the array is copied into a second local just to loop over it.

I'll rename for meaning: systems, lifetime, animation, animator and wait. I'll loop directly over systems, drop the (bool) casts in favour of Unity's implicit bool conversion, and write gameObject instead of base.gameObject. The implicit conversion is the same operator the cast invokes, so a destroyed object still counts as missing. That matters inside the while loop in DelayDestroy, where a particle system can be destroyed mid-wait. I'm deliberately not restructuring the max computation, for example with Mathf.Max or a LINQ query. The point is to keep the comparisons and their order exactly as they are: the strict less-than updates, the zero reset only when particles exist, and the clip fallback. The existing comments describe that behaviour, such as the inspector delay being discarded and layer 0 being read only at Start, and they must stay true.

One naming edge case: a local called animation could be confused with the legacy Component.animation property. A local shadows it cleanly, so that's acceptable. The same rename of wait2 and base.gameObject applies in DestroyOnInvisible and DestroyWithTarget. In ButtonActionController, btnName and cmd2 are assigned but probably never read; I'll confirm that before deleting them.

Since behaviour must not change, a test should pin down the delay that is chosen. Particle lifetimes of 0.5 and 2 should give 2 even when the inspector value is larger. An animation clip longer than that should win, and a missing clip should contribute nothing. DelayDestroy should still wait for playing systems and should tolerate one being destroyed during the wait.